The Bullet_ultimateCactus wrapper is missing the native method handles that its wrappers need, so the class cannot build or reach the game's native code. SetPenetrationTime, HitZombie, HitLand, SmallDoom, TrySetMindControl and the constructor should all reach their native counterparts.

Bullet_ultimateCactus derives from Bullet_iceDoom. Its wrappers dispatch through the native object's runtime class, so a deeper native override wins. They probably read per-method handle pointers by name, but the class never declares them. Its sibling bullet wrappers (Bullet_icePeach, Bullet_threeSpike, Bullet_nuclear and others) are getting the same kind of declarations. The fix is to give each native method one private static readonly IntPtr field. That covers SetPenetrationTime, HitZombie, HitLand, the private SmallDoom and TrySetMindControl, and the parameterless constructor. The fields are probably assigned once in the static constructor, which readonly allows. I prefer that to resolving the method on every call.

The names have to match exactly what the wrappers and the static initializer use, including the signature suffixes such as Zombie_Int32. Otherwise the build still fails or a handle stays zero. I still need to check that the static constructor assigns every one of these fields. A test should confirm that the class compiles and that each handle is non-zero after type initialization. It should also check that calling HitZombie or HitLand runs the native override for the object's runtime class.